When an operator presses GO, the cue's audio file is opened right then. For an MP3 that also means scanning it, so there can be a noticeable lag before the sound starts. Upcoming cues and quick hits should start immediately, with their files already opened before the press.

Right now CueChain.Build makes a new FileSource from item.FilePath every time, unless the cue is empty, in which case it uses a SilenceSource. So all of the open and scan work lands at the moment of GO. I'm adding a cache of sources opened ahead of time. Build should ask PreparedSources.Take(item) first and only open the file itself when Take gives back null. Take removes the entry, which means each prepared source is owned by exactly one voice. That matters because a FileSource carries read position and disposal state, so two voices can't share one. The next Prepare call opens the file again.

There are edge cases. If the cue's FilePath changed after it was prepared, Take has to dispose the stale source and return null. A file that fails to open while preparing should be skipped quietly and then opened normally on play. Empty cues never go through the cache. Other code still has to call Prepare, KeepOnly and SetHits as the playhead moves, call Forget when a cue's file changes, and call Clear when a new show is loaded; I'll check those call sites. Tests should check that Take gives a prepared source only once, and that it gives null after the path changes.